The PET business transactions — persisting a PET list, searching the PET database, opening one PET for display and exporting a search — all throw NotImplementedException. They need to work against the repository. Persisting must keep a UniqueId the caller supplies and generate the missing ones. Storing PETs should number records the same way BT logs are already numbered.

The BT log persist transaction works like this now. It takes the default database's BTLogs table and finds the largest Id, or 0 when the table is empty. It gives each incoming log the next Id and appends it. Success is true only when the input list is non-null and non-empty. Persisting PETs needs exactly the same numbering, plus filling in a UniqueId when it is Guid.Empty. Rather than copy the loop, I am moving it into a generic PotRepository.Store that takes the table, the records, an Id getter and an Id setter. BTLog passes a plain setter and PET passes one that also assigns a new Guid.

No behaviour changes for BTLog. Store returns false before touching the table when the list is null or empty. That matches the old Success value and the old no-op loop over an empty CustomList. With the helper in place, this file no longer needs System.Collections.Generic or System.Linq.

Tests should check that a given UniqueId survives persistence and that generated ones are distinct and non-empty.